The download account test only covers starting, cancelling, completing and removing a download. Pausing a download that is in progress and then resuming it is never tested against the real service. I want that flow covered end to end. A pause should stop the transfer and leave the item in the Paused state. A resume should then finish with the full 1 MB file on disk, which is later removed.

Right now the test signs in and fetches movie details. It starts a download and cancels it, then clears DownloadData and starts again. After that it simply waits for DownloadStatus.Downloaded and checks that the external file is 1 << 20 bytes and that its path contains the OwnerId. The pause and resume commands on the download view model are never exercised, so a regression there would go unnoticed. I'll extend the second start rather than add a new test, because sign-in and details setup are expensive and the existing tail already checks the finished file and its removal. The test name changes to reflect the pause and resume.

To pause mid-transfer, I first wait until DownloadProgress > 0. Otherwise the pause could land before any bytes move. I subscribe to ItemDownloadCompleted and flag when it fires, because pausing probably tears down the transfer through that event. Then I execute PauseDownloadCommand and sleep a couple of seconds using System.Threading. I assert that the event fired and that Status is Paused. Finally I execute ResumeDownloadCommand and let the existing wait and size assertions prove that the resumed file is complete.